The deposit rule tests do not build. The cluster-gap test ends in a `finally` that has no matching `try`, and the stray `try` sits at the top of the next test, the drop-radius one. I need the cluster-gap test to reset "Auto Deposit.Cluster Gap" to 1 and clear the look target even when one of its assertions fails. Otherwise a failing run leaves the shared world in a changed state for later tests. The drop test should keep its current behaviour.

Right now `ClusterGapJoinsChestsEdgeToEdgeAndThroughOtherChests` runs its body at method level. It calls `World.Enter`, places chests A, B, D and C, gives wood to each chest and to the player, looks at A, and then checks that pressing R restocks 7 items. It then sets the cluster gap to 1.2 and expects 8. After that comes a closing brace and then a `finally` block that resets the gap to 1 and sends "look none". No `try` opens that block. The `try {` belongs here but sits just inside `DropIsStoredOnlyWithinRadiusOfChestBoundsAndInTheThrowDirection`. So the braces no longer nest inside the methods, and the file cannot compile.

The fix is to move the `try` back where it belongs. I open it in the cluster-gap test after `World.Enter()`, so the chest setup and both assertions run inside it and the existing `finally` cleans up after them. I keep `World.Enter` outside. It only supplies the x coordinate, and if it fails there is no setting or look target to undo. I also remove the stray `try` from the drop test. That test should read as it did before the `try` was misplaced. I will still check the rest of that test to make sure no orphaned `catch` or `finally` is left in it. I am not going to add a second cleanup block there, because nothing in its visible lines changes a setting.

The cleanup matters because `World` is probably shared across tests. A cluster gap left at 1.2, or a look target left on chest A, could quietly change the results of tests that run later. To confirm the fix, the file should compile and both tests should pass as before. The cluster-gap test should still report "[Center] Restocked 7 items" at the default gap and 8 after the gap is raised to 1.2.